Only ArmyTests clears the game's cached static singletons between runs. Any other test class that starts the game through GameRun in the same process can pick up destroyed objects from an earlier run. Several managers (WebSocketManager, LabManager and others) are cached with ??, which keeps a stale instance. Every game run should start from a clean slate, the way a fresh process would, no matter which test class uses it.

Today ArmyTests implements IDisposable and calls a reflection helper in both its constructor and Dispose. The helper walks every type in GameManager's assembly and nulls each static field that is not readonly, not on an open generic type, and assignable to UnityEngine.Object. GameRun knows nothing about this. It only calls EngineHost.Reset before it starts the server and calls EngineHost.Quit and Reset when it is disposed. A test class that does not repeat the ArmyTests ritual therefore inherits whatever the previous run left cached. The ?? caching means a destroyed instance is never looked up again.

GameRun is the real owner of a run's lifetime, so I'm moving the helper there. It runs before EngineHost.Reset in the constructor and after Reset in Dispose, before the server stops. ArmyTests then drops its constructor, its Dispose and its System.Reflection import, and becomes a plain class. The field filter stays exactly as it is, so readonly statics and open-generic types are still left alone. A useful test runs two GameRuns back to back in different classes and checks that the second gets live manager instances rather than destroyed ones.